Several test classes each repeat the same routine: post an XML body with an application/xml UTF-8 content type, as the ERP does, then parse the response into its XML root. The duplicated copies can drift apart. Tests need one shared way to do this so they stay consistent and short.

Right now `OxalisFixture.Post` builds a `StringContent` with UTF-8 and "application/xml", posts it through its `Client`, and parses the response body with `XDocument.Parse(...).Root`. The `GetDocument` helper in `SqlServerDatabaseTests` repeats those steps inline, and so does a test in `DocumentFlowTests`. All three behave the same, so they belong in one place. I'll write an extension method on `HttpClient` that takes a url and an XML string and returns the root `XElement`. It goes next to `ServiceFactory` because every test that makes a client from the factory can use it from there.

I'm choosing an extension on `HttpClient` over keeping the logic inside the Oxalis fixture. The other tests get their clients from `ServiceFactory` and have no fixture instance to call. `OxalisFixture.Post` stays as a thin forwarder so its callers keep working, and that file no longer needs `System.Text`. The helper keeps the current behaviour and does not check the status code. A non-XML error body therefore still fails inside `XDocument.Parse`, just as it does today. The existing tests cover it: an answer's `Message` element should still read "Running Send Async".